Adding a client through the quick-add picture buttons (picPessoaE/picPessoaS) does not select the new client afterwards. The caller cannot tell whether a client was actually saved or the dialog was cancelled. After a successful save, the form should close in a way the caller can detect, so the new client is picked in that tab's combo.

When apenasInsPessoa is True, saving in frmPessoa refreshes the list and then calls Me.Close(). For a modal form, that yields the same Cancel result as pressing Cancel or closing the window. The doc comment says the included name is left in txtNomePessoa, but the caller has no reliable signal to use it. The caller in frmMainFlow wants to open frmPessoa with ShowDialog, refill the person data and combos, and only then, if the result is OK, select the row with the highest IdPessoa in cmbPessoaE or cmbPessoaS. So in the insert-only branch I set Me.DialogResult to OK instead of calling Close. That ends the modal loop and reports success. I update the summary to match.

The normal path still calls NovoPessoa and keeps the form open. The cancel path is unchanged, so the caller's check stays meaningful. A test should cover this: saving through picPessoaE returns OK and the new client ends up selected, while cancelling changes no selection.